When I click Apply in the wardrobe panel, the player standing next to the wardrobe picks up that same press once its state is restored. This opens dialogue or re-interacts. Closing a panel should return the player to walking without acting on the click that closed it.

RestorePlayerState copies mStoredState back into mState, and nothing else. On the same frame the player's update still reaches the state switch after it sets the animator and records mOldPos. So a panel that restores the player while handling a press leaves that press readable. The player is beside the wardrobe, so the interaction input is probably still down and re-triggers it, which brings up dialogue. I want to remember the frame of the restore with Time.frameCount and skip the state switch on that frame only. Animation and mOldPos tracking still run. I'd rather not clear input in each panel, because every panel would need the fix, and a one-frame guard in the player covers all callers. The field starts at -1, so it never matches a real frame. A setter that sets both state and stored state is left untouched. The menu test should click Apply after the wait, then assert that no DialogueText appears and that the player is in WalkState.